In the DbEngine database helper, several methods keep query results and error text in local variables with vague names: `obj` and `str`. Readers have to work out what each one holds from its context. Renaming them to say what they hold (a count, the server's current time, an error message) makes the methods easier to follow. Behaviour must not change.

GetCount puts the result of ExecuteScalar in a local called obj. It returns 0 when that is null, and otherwise converts obj.ToString() with Convert.ToInt32 inside a try whose catch handles failed conversions. GetServerDateTime uses another obj for the result of "select now();". It falls back to DateTime.Now when that is null and otherwise parses it with DateTime.Parse. Further down, two catch blocks, one for MySqlException and one for Exception, each copy error.Message into a local named str that nothing reads. None of these names says what the value is. I'm renaming them to count, serverNow and errorMessage.

This is a rename only. The null checks, the ToString-based conversion, the local-clock fallback and the catch/finally structure all stay as they are. I'm not deleting the unused message locals, because that would touch error handling, which is outside this change. Each name is local to its method or catch block, so nothing else in the project should need to change. The build compiling and existing tests passing should be enough to confirm it.